The view models give local variables for API results vague or misleading names. In the weather code, the single weather result is called `listWeather`. Rename these locals to say what they actually hold, so the code is easier to read and maintain. Behaviour must not change.

In this view model, the result of `GetWeatherByProvince` is stored in `listWeather`. The code then reads `humi`, `tempi`, `province.Name` and `description` straight off it, so it is one weather record, not a list. The name makes readers expect a collection. The other view models have the same problem: `apiCopoData`, `copObjeResult`, `resul`, `oos`, `it` and `alertList` all hide what they hold. I'm renaming each local after its content. Here that is `weather`; elsewhere it is `response`, `notice`, `notices`, `eventType`, `events`, `provinceId` and `lastAlert`.

This is a rename only. The null check, the invariant-culture temperature parse with rounding, and the assignments to the bound properties all stay as they are. Nothing outside the method refers to these locals, so no other code needs to change. I should still make sure every use within each method is renamed consistently so it compiles. There is no new behaviour for a test to pin down. The existing weather and notice display should behave exactly as before.